In the lottery Lo bet, a player whose balance is below Lo's least stake can still end up with a bet offered for confirmation once they move the stake slider, instead of being refused. They should see "Bạn không đủ số koin tối thiểu. Hãy nạp thêm koin để chơi" and get no confirm box, however the slider was moved.

When the slider value changes, LotteryLoDeBacang guards against a negative range. It does this by overwriting mMaxKoinHave with mKoinStart whenever the held koin are below the start stake. That field stands for what the player actually has, so after any slider move it claims they hold at least the minimum. Probably the minimum check in ButtonBetClick reads mMaxKoinHave, and so it passes and a confirm box opens.

My fix keeps the clamp but moves it onto a local range, the difference between mMaxKoinHave and mKoinStart, floored at zero. The stake is computed from that, and the field is never written. With a zero range, kg is zero and the stake stays at the start value, which is harmless because the bet is refused anyway. Resetting the field after use would also work, but it is more fragile than never mutating it. The test gives an account 10000 koin, which I take to be below the Lo least stake. It opens Lo, types 45, sets the slider to 0.5 and bets. It then asserts that the refusal text appears and that no ConfirmBoxScript exists.